The layout code for the connection-retry-failure alert wraps plain integer arithmetic in needless (int) casts, which clutters it and hides which expressions really involve floating-point scaling. The cleanup should leave the alert looking and positioning exactly as it does now.

The horizontal position of textBox_alert_conn_retry_fail is computed as this.Width / 2 minus half of the text box's Width, and the whole expression is wrapped in an (int) cast. Both operands are already int and the divisions are integer divisions, so the cast does nothing. Next to it, the Y coordinate and the Size use this.Height * 0.2, this.Width * 0.9 and this.Height * 0.6, which produce doubles. Those casts are real truncations and must stay. Removing only the redundant one makes it obvious which values come from scaled floating-point math. The result is unchanged, including for odd widths: truncation still happens per division in the same order.

The same tidy-up belongs in InitialLayout, where the button sizes and positions cast int values to int. There is also the mUsImageMode checks, which probably no longer need the (int) on the enum once the field's type lines up. A layout check should confirm the text box's Location.X still equals Width/2 minus box width/2 for a few form sizes.